The hit-testing method in our schedule controls is misspelled "Recongnize", both in the hour picker and in the weekly grid. Because it is protected virtual, the typo is part of the API that derived controls override, and the doc comments repeat it. The hour picker is also hard to read: the hit result goes into a local named `foo`, and the day and night centre regions are registered with bare -1 and -2 even though named constants exist for them. Fix the spelling everywhere and make this code readable, with no change in behaviour.

Today the hour picker registers polygons in `m_Cells`. Keys 0..23 are hour segments. The two centre halves are added under the literals -2 and -1, and a comment explains that these mean REGION_NIGHT and REGION_DAY. `RecongnizeArea` returns the key of the first polygon that contains the point, or int.MinValue when nothing is hit. The mouse-move handler turns that key into a tooltip: hours 0 to 22 get "с N:00 до N+1:00", hour 23 gets the wrap-around text, REGION_DAY gets the 6–18 text, and anything else gets the night text. The click handler toggles a single hour cell, or toggles the day and night ranges as a group. Both handlers keep the result in `foo` and compare it with needlessly parenthesised literals like `(0)` and `(23)`.

Nothing here is functionally broken. The problem is the misspelled virtual member and code that says less than it could. The literals are the riskiest part. The tooltip's final else branch treats every non-hour, non-day key as night. If the constants and the literals ever drifted apart, that branch would quietly show the night text for a region that is actually something else. Registering the halves through REGION_NIGHT and REGION_DAY ties the polygon table to the same names the handlers test. The comment can then drop the numbers and just say which constant is which half.

I am renaming rather than adding a correctly spelled method that forwards to the old one. A forwarding shim would leave two virtuals, and a subclass overriding the old name would stop being called from whichever path uses the new one. A clean rename makes the C# compiler report any stale `override RecongnizeArea` as an error, which is the outcome I want. The method is protected virtual in both controls, so I still need to search the project for derived classes that override or call it. The weekly grid's version returns a `Pair` of (day, hour) and is called from its click handler and its tooltip path. Those call sites change with it. The hour picker's REGION_DAY doc comment also carries the typo and needs correcting.

For the local I am using `nArea`, matching the Hungarian-ish prefixes already in the file (`sToolTip`, `m_Cells`). Dropping the parentheses around `0`, `23` and `REGION_DAY` does not change any comparison. The click path still accepts 0..23 inclusive and the tooltip path still special-cases 23. I am keeping those bounds exactly as they are.

Edge cases to keep intact: int.MinValue still means a miss and returns early on click. On move it leaves the tooltip text empty. The first-match rule in the lookup means dictionary order decides overlaps. Keeping the same insertion order, night then day then the hours, preserves which region wins wherever polygons overlap.

A test should pin down what the user sees. Points inside each centre half should map to REGION_NIGHT and REGION_DAY and produce the night and day tooltip texts. A point in hour 23 should give "с 23:00 до 00:00". A point in hour 0 should give "с 0:00 до 1:00". A point outside every polygon should report int.MinValue and change nothing on click. For the weekly grid, a header point and a cell point should still resolve to the expected Pair, and an off-grid point to null.